When a tournament battle ends, its result is only written to the debug log and then dropped. Each battle's win or loss should be recorded on the game server for the signed-in user, so tournament results persist. The caller should still learn whether saving failed.

Today the method that handles a finished tournament battle logs "Tournament battle won" or "lost", then calls the callback with null right away. Nothing is stored, so the server never hears about tournament outcomes. The data storage manager, reached through IWService<DataStorageService, IDataStorageManager>, already offers SaveObject with a table name and a callback of (object, error). It also exposes SessionId. Using it means no new storage path is needed. I'll build a small dictionary holding userId, taken from SessionId, and isWinner, and save it to a "TournamentSessions" table. I'll keep that table name in a constant.

The callback should fire only once the save finishes, and it should pass along the save's error rather than always passing null. That way callers can see when storing failed. The early return above the log stays as it is. A test should check that a win and a loss each save one record, with the right isWinner and userId. It should also check that a storage error reaches the callback.